Two problems in the translation database layer need fixing and pinning with tests. Reading a string leaves the file locked, so a second open connection cannot write afterwards. Language codes are also case-sensitive in places: a translation given under "fr-fr" is lost or mismatched against the existing "fr-FR" column. Lookups should release the file once done, and language codes should ignore case, as the table's columns already do.

In `GetString`, the `SqliteDataReader` from `cmd.ExecuteReader()` is never disposed. The row is read, but the reader stays open until it is garbage-collected, and it probably keeps a read lock on the file, so a write through another `TranslationDataAccess` can fail. `GetAllStrings` has the same flaw with its `query` reader and command. I'll wrap both readers, and the command in `GetAllStrings`, in `using` blocks rather than calling `Close` by hand, so they are released even if reading throws. For case, SQLite column names already ignore it. `LocalizedString.Translations`, however, is a plain `Dictionary` with ordinal, case-sensitive keys. A `LocalizedString` built with "fr-fr" therefore probably doesn't match the "fr-FR" key that `PopulateTable` and `CultureOptions` use. Making the dictionary `StringComparer.OrdinalIgnoreCase` at construction fixes every caller at once, instead of normalising case at each lookup.

The tests should pin three things. First, after `opened.GetString` returns, `created.SetString` on the same file succeeds. Second, `SetString("greeting", "fr-fr", …)` writes into the fr-FR column and can be read back as "fr-FR". Third, populating with "fr-fr" leaves `CultureOptions` as exactly en-US, fr-FR, de-DE, with no duplicate column, and `GetAllStrings` shows the value under "fr-FR".